The boss tests for J21 stop short of two things a player sees after winning a boss. First, once back at camp, the world map should show that boss's area with its cool time still counting down. Second, when the cool time ends the boss should return one level higher, its HP scaled by that level's hpRatio rather than reset to the first fight's HP. Neither is checked today, so a regression in either could pass unnoticed. We want tests that play both paths end to end and pin down what the map and the status bar show.

The current Manekineko test plays the tutorial fight to a win and then covers what happens around it. It checks the toast, the research result, the quest that raises the camp and the move back home. At home it asserts the boss buff element and a non-zero money label. From the saved records it asserts camp level 2, boss level 1 and the boss in bossCatData. It never opens the map, so it does not check that the won boss's area shows its cool time. It also never waits that cool time out to see the boss return.

For the map, the cheapest change is to extend the same run. After the final "show" at home I tap UI/mapButton and show areaPointRoot/Area_Manekineko. The home slice already starts at the last moveCampButton tap, so it also takes in this output. I assert the area button followed directly by a cooldownTime label of the form "0 : " and two digits whose first is 1 or 2. The run's waits make the remaining time imprecise, so a fixed string would be brittle. A pattern bounded to that range still shows the timer is running and has not run out. Putting this in the existing test avoids replaying about a hundred and fifteen taps a second time.

The comeback needs its own test, and Ninja fits better because its tutorial fight (Main_Tutorial05) is short. I show the StatusBar before the taps, win with sixty taps on touchArea1, close the result and dismiss the level-up popups that follow. I allow for six of them, each after a one-second wait. Then I wait thirty seconds for the cool time, tap the returned BossNinja(Clone) twice to start the fight again, and show the StatusBar once more.

The status bar prints a levelLabel, then an hpBar slider, then an hpLabel of the form "0 / N". The level shown seems to follow the cat level and may differ between runs, so I won't hard-code it. I match with a regular expression that captures the level digit and N, and I require exactly two matches, one for the first fight and one for the comeback. This means importing System.Text.RegularExpressions.

The expected HP comes from a small table indexed by the captured level: 30 at level 1 and 41 at level 2. For the first bar, N must equal the table entry. For the second bar, N must equal that entry times 1.5, truncated to an integer, since the returning boss's hpRatio multiplies its cat level's HP. Truncation matters at level 2, where 41 times 1.5 is not a whole number. Taking the level from the label each time keeps the test right whichever cat level the run reaches. Requiring two matches makes sure the second bar really comes from the comeback, not the first bar found twice.

Edge cases are mostly about timing. If the thirty-second wait is shorter than the cool time, the boss won't be there to tap and the count comes to one. If fewer level-up popups appear, the extra taps should probably just miss, but that still needs a look. Other suites are also moving unlock setup onto the game's restore flow, and neither test here depends on that.